When a layout preset is copied, the copy always loses the "width/height set" flag and falls back to false, whatever the source had. Copies of layout settings should keep that flag so a duplicated preset behaves exactly like its original.

The copy constructor in the layout namespace takes values from layoutsPreset, including TempInitialBoundingWidth, TempInitialBoundingHeight and Orientation. It skips WidthHeightSet, and a comment there says so. The copy therefore keeps the field default of false. The XML doc on the WidthHeightSet property also records that the flag is not carried over by the copy constructor. Any preset duplicated while the flag is true comes out looking as if no width and height were ever set. That probably changes how the layout treats its bounding size afterwards.

The fix is to assign WidthHeightSet from the source, in the same place as the other fields, and to trim the property doc back to "Set to false by Default." I keep it a plain field copy so the constructor stays consistent with how it handles every other value. A test should fill a layout preset with every simple value changed, WidthHeightSet set to true, copy it, and check that the copy matches the source field for field.